Several view models, including this onboarding view model, carry using directives for namespaces they no longer reference. These stale imports, some pointing at legacy Matrixx20, Multiplay and other old namespaces, clutter the headers and hide real dependencies. They should be cleaned up without changing behaviour.

This onboarding view model imports Matrixx20.Models.Requests.RestRequests, Selfcare.PCL.CymevikService.Services.Multiplay and Selfcare.Utils.Matrixx20, but the class body probably no longer uses any type from them. I'll drop those three and keep the rest, such as Selfcare.PCL.CymevikData.Matrixx20.Managers, the OnBoarding managers, Selfcare.Utils and the XamarinUtils, which still look needed. The same cleanup applies across other view models, so I'm doing it in one pass rather than file by file. I'm deleting the imports instead of leaving them with a suppression, because dead imports make it harder to see what actually depends on legacy code.

Removing a using can change how unqualified names resolve. An extension method might no longer be found, or an ambiguity might appear or disappear. Where that happens I'll qualify the name or add an alias, for example a fully qualified Selfcare.Utils.DateUtils, or a StringExtensions alias where two namespaces collide. A build of the whole solution is the real check here. No tests need to change, since behaviour should stay the same.